In the safety cycle of `Main`, each stage result is kept twice: once in a local variable and once in the matching instance field. Some inputs are also copied into locals before use. One comment even has to assure the reader that `S_DOOR_OK` equals `doorOk` at that point. Having two names for one value makes the cascade harder to review and lets the copies drift apart in later edits. Each stage result and input should have a single name in the cycle, with no change in what any output does.

Today the cycle copies each function block's output into a local (`estopOk`, `doorOk`, `weldzoneOk`, `workzoneOk`) and then writes that local into an instance field and a `Main` global. Later stages read a mix of the two. The door stage reads `estopOk`, while the work zone stage reads both `estopOk` and `S_DOOR_OK`. That mix is why a comment has to state that `S_DOOR_OK` was set above and equals `doorOk`. The readback inputs `gbInReadbackWeldzone` and `gbInReadbackWorkzone`, and the gate request `gbSPLCCloseGate`, are also copied into locals used only a few lines later. None of this changes behaviour, but a reviewer of safety logic has to confirm each time that the pairs really hold the same value.

I want the instance fields to be the one place each stage result lives. `S_ESTOP_OK` is assigned straight from `SF_EDM_V1_00_1.S_EDM_Out`, and `gbSPLCInEstopOk` is then set from `S_ESTOP_OK`. Weld zone and work zone follow the same pattern. The door result goes from `SF_EmergencyStop_V1_00_2.S_EStopOut` into both `gbSPLCInDoorOk` and `S_DOOR_OK`. Downstream conditions then read `S_ESTOP_OK` and `S_DOOR_OK`. The fields already carry a summary that says they mirror the local stage results, so I reword it to say they hold each stage's result within the cycle. I also drop the "equals doorOk" sentence, since it no longer has anything to compare.

I could go the other way and keep the locals as the working values, writing the fields only at the end. The code resists that because the fields are already assigned in the middle of the cascade and read there too. `ReleaseDelayed_ESTOP` and `ReleaseDelayed_Weldzone` take `bSInSafeCtrl` from the field, and the work zone stage reads `S_DOOR_OK`. Making the fields authoritative removes more duplication and fits how the code is already wired.

The one real risk is ordering. When the door stage and the work zone stage read `S_ESTOP_OK`, it must still hold this cycle's value. `ReleaseDelayed_ESTOP` runs in between, and it is a separate instance. It probably does not write `Main`'s instance fields, but I should check its body to be sure. The same applies to `S_DOOR_OK` across the weld zone blocks. Reading the inputs directly, instead of from a captured local, means `gbInReadbackWeldzone` is read twice and `gbSPLCCloseGate` is read in both the close and the open conditions. The comment claims each cycle has exactly one of close and open true. That stays correct only if nothing writes those statics between the two reads within the cycle. In a single-threaded cycle over input snapshots that is probably the case, but it is worth a look at whatever fills those fields.

Nothing outside this method should need to change. The public globals keep receiving the same values, and the `__Field` attributes are untouched. The only other edit is the field summary wording.

A test should pin behaviour equivalence across input combinations. The door stage must drop on an emergency stop within the same cycle. An open gate must drop the weld zone but leave door OK set. The work zone must ignore the gate but follow both light barriers, the door and the emergency stop. The close and open releases must be exact complements for every combination of close request and bumper. The diagnostic and error outputs of each stage, along with the `SM2ModuleOk`, `SM3ModuleOk` and `SM4ModuleOk` dependencies, should also match the current results.